The message-loop code in quickrunfs handles F# Choice values with an old-style C# idiom. It tests the case with an `as` cast compared against null, then casts a second time to reach `.Item`, and declares locals well before it assigns them. There is also a redundant trailing `return`. The behaviour is correct. The aim is to make the code shorter and easier to read while every message is handled exactly as it is today.

In `Invoke`, the loop receives a `FSharpChoice<string, FSharpAsyncReplyChannel<Unit>>`. At present it checks for `Choice2Of2` with `as` plus a null comparison, then casts again to read the reply channel into a local `ch` declared at the top of the method. A `Choice2Of2` is the quit message: the code replies with null and returns `Zero`, which ends the loop. The `Choice1Of2` branch declares `str`, assigns it on a separate line, and writes it out. The double cast is noisy, and the early declaration of `ch` spreads its scope over both branches. A C# type pattern (`is ... Choice2Of2 quit`) does the check and the binding in one step, and `var` declared where the value is needed keeps each local inside its own branch. I am leaving the else-branch cast to `Choice1Of2` alone, because with only two cases it cannot fail. I also drop the useless `return;` at the end of the earlier void method. A matching cleanup of the outcome check in the evaluation code goes with this change.

Nothing about control flow changes. A test should confirm that posted strings still print in order and that Quit still unblocks and stops the loop.